The counters tab in the device properties dialog breaks when a device reports only some of its duplex or combine counters, or returns a null value for one of them. The list ends up short, the table stops being built partway through, and the groups after it never appear. A null scan-to-fax count also leaves the scan rows misaligned. Separately, if the polling call fails, the panel never leaves its refreshing state. Any missing counter should appear as a dash in its own row, the rest of the table should still render, and a failed poll should end the refresh cleanly.

In the counter rendering, the duplex block only runs when DEV_DUPLEXCOUNTTOTAL is present. It then builds lstStr by adding a formatted value for each of the 1-sided, 2-sided and total counts, but only when the property is present and not null. As the existing comment says, code further down indexes lstStr by row. So if any of the three values is missing, that indexing runs past the end and throws. The outer catch only logs the exception, and the rest of the table is never built. The combine block follows the same pattern with four values (none, 2-in-1, 4-in-1, total), so it has the same weakness.

The root cause is that lstStr's length depends on the data, while the rows it feeds are fixed. I could guard the indexing below instead, but that has a worse problem. If the 1-sided count were missing, the 2-sided value would land in the 1-sided row and every later value would shift up one row. That shows wrong numbers silently, which is worse than a gap. The cleaner fix is to make lstStr always hold exactly one entry per row. Where a value is missing or null, I add "-". The scan block already follows this dash convention for absent values, so reusing it keeps the table consistent. Merging each presence check and null check into a single condition, with an else that adds the dash, also makes the intent easier to read than the nested ifs.

The scan block has one leftover gap that its comment admits. When DEV_SCANNEDPAGEFAXCOUNT is present but null, nothing is added, so lstStr can come up one short of the four scanRowHeaders. I add a dash in that branch too and update the comment so it no longer describes the exception. The comment above the duplex block gets the same treatment: it should state the one-entry-per-row guarantee instead of describing the crash.

The second problem is in GetPropsByPollingCallback. It calls dpPollingDelegate.EndInvoke directly, and EndInvoke rethrows whatever the polling method threw. That exception escapes on the async callback thread. The code that would normally finish the refresh never runs, so the panel is probably left in its refreshing state. I wrap EndInvoke in a try/catch. On failure, I marshal frmDeviceProp.panelRefreshFinish onto the UI thread with Invoke, log through SingleDevicePropDlg.logger.Debug, and return. Before invoking, I check frmDeviceProp.IsDisposed, because the user may have closed the dialog while the poll was in flight. A short window between that check and Invoke is still possible if the form closes at that exact moment. I keep the rest of the method unchanged: a null htb still goes through the existing null check, and the existing inner try still handles errors in processing.

No other file needs to change. The dash string is inlined in the same way the scan block does it. I should still check the row-building code below each block to confirm it reads exactly three entries for duplex and four for combine, so the fixed counts match.

Tests should cover several cases. A device reporting the duplex total but no 1-sided value should show a dash in the 1-sided row and the correct numbers in the other two rows, and the combine and scan groups should still render afterwards. A null 2-in-1 combine value should show a dash in that row only. A fax count that is present but null should show a dash, with the scan rows staying aligned. A polling delegate that throws should log the error and leave the panel out of its refreshing state. If the same failure happens after the form is disposed, it should not throw.